After Cut, the status bar gives no word that the image went to the clipboard. After Copy Alpha, the Paste Alpha menu item can stay disabled even though the clipboard now holds a usable grey image. Both should give the user immediate, correct feedback. Tests should confirm both behaviours.

The cut handler puts the bitmap on the clipboard and then erases, either through EraseArea when an area is active or through RunOnImage over the whole image. It never touches labelStatus. EraseArea returns void, so the caller cannot tell a real erase apart from a cancelled area prompt or a failed operator. I'll have EraseArea return the RunOnImage code. If AskArea is cancelled it returns a nonzero value. The cut handler then sets "Cut to the clipboard." only when rc is 0, so a cancelled or failed erase doesn't claim success. For copy alpha, the handler already writes the grey bitmap to the clipboard. Enabling pasteAlphaToolStripMenuItem right there is simpler than waiting on some clipboard-watch refresh.

The tests should pin down the exact status text after a cut of a ticked area. They should also check that the paste-alpha item is Enabled straight after copyAlpha on a 32-bit image. Other callers of EraseArea probably ignore the new return value, but that needs a quick check.